Some local names in the panel form's setup code do not say what they hold. The three results from hotkey registration are called after things those hotkeys do not control. The value passed to the DWM call is called "rounded", although the doc comment says attribute 20 with value 1 asks for a dark title bar. Anyone matching these against the WndProc switch or the DWM documentation is misled. The names should describe what each value means. Behaviour must stay exactly the same: the same hotkeys, the same footer warning, and the same dialog frame.

Right now the load handler registers three global hotkeys with ids 1, 2 and 3. All use modifier 0x4006, and the keys are 120, 121 and 122. The results go into locals named hotkey, recover and window. If any of the three fails, the footer shows "일부 단축키 사용 중 · 메뉴를 이용하세요". Those names do not match the actions the ids drive. In Prepare, the int sent with DwmSetWindowAttribute attribute 20 is named rounded. The summary above the method says attribute 20 with value 1 asks for a dark title bar, so the name contradicts the comment right next to it.

I want each local to name the feature its hotkey id triggers: through, video and panel. That is probably what ids 1 to 3 dispatch to in WndProc. I still need to check that switch so the names match the real cases in order. The DWM value becomes dark. I am only renaming locals, not adding an enum or constants for the ids. The comment already says the ids must match WndProc and the unregister loop in Dispose, and constants would touch those other places for little gain. The same cleanup covers some neighbouring misnamed values. In DirectWindow, enabled2 becomes off. In ActionButton, the DialogResult backing field dd becomes dialogResult.

Nothing about behaviour changes. The registration calls, their arguments and order stay the same. The OR of the negated results stays the same, and so does the footer text. The DWM call keeps attribute 20, value 1 and size 4, and its failure is still ignored. There is no new logic to test. What matters is that the project still builds, and that the footer warning still appears when any one of the three registrations fails.